The map button pool in MapObjectPull uses vague local and parameter names (btn, obj, objs), so its code reads poorly next to the rest of the map code. Rename them to say clearly that they hold map buttons, with no change in behaviour.

The MapObjectPull class hands out MapButton instances from _pull. It adds one when the pool is empty, activates the first entry, removes it and returns it. Its two Set overloads deactivate one button or a list of buttons and put them back into _pull. Get calls its local btn, and Set calls its parameters obj and objs. These generic names hide what is being pooled. The surrounding map code is getting the same kind of cleanup, so I am renaming them to button and buttons. I considered making bigger changes, such as fixing the "Pull" spelling or switching to a queue, but they would change the public surface or behaviour. I keep this to names only.

The parameter names of the public Set overloads change. That only matters to callers using named arguments, and I should check whether any do. Everything else stays as it is, including activation order, the removal from index 0, and AddRange. Existing pool tests should pass without edits. They should confirm that Get on an empty pool still returns an active button and that both Set overloads leave buttons inactive and back in the pool.